Some code in TreasurePointDrawer is written in a verbose, roundabout way that hurts readability. The remaining-time calculation spells out nullable handling by hand, and the treasure-acquisition sound is played through an awkward static-style call. Both should read idiomatically with behavior unchanged.

The remaining-time line checks endTime.HasValue by hand. It subtracts Framework.clientTime from endTime.Value, or falls back to default(TimeSpan?), and then casts the result to TimeSpan. C#'s lifted subtraction on a nullable already does this: it gives null when endTime has no value. So (TimeSpan)(endTime - Framework.clientTime) means the same thing and is simpler. The one edge case is a missing endTime. Both forms cast a null TimeSpan? and throw in that case, so I am not adding or removing a guard. Whether endTime can really be null here still needs a look, but that is a separate issue from this readability pass.

The sound call invokes SoundManagerExtentions.requestPlay as a static method with Managers.soundManager as its first argument. Since it is an extension method, I can call it as Managers.soundManager.requestPlay with the same type argument, and it compiles to the same call. The same kind of redundant syntax probably exists elsewhere, such as stray semicolons and repeated .gameObject chains. Any checks should confirm that the remaining-time display and the トレジャー取得 sound behave exactly as before.